In JobTests, the MainMenuLoadsLevelZero test writes the main-menu button's screen position as a raw vector literal twice. The other clickable buttons already have named positions. The main-menu click should be named the same way so the test reads clearly and the coordinate lives in one place.

JobTests keeps named static readonly Vector2 fields for FireButton (900, 100) and NewGame (500, 380). MainMenuLoadsLevelZero still passes new Vector2(900, 20) inline as the click argument to Run in two places. The first click checks that Application.loadedLevel and the HighScore pref are both zero. The second, after Build and 301 more frames, checks that HighScore is 10. Having the same magic coordinate in two places is easy to get out of sync if the button moves, and it hides which button the click targets.

I'll add a MainMenu field beside the other two on the same declaration, with the same value (900, 20), and use it at both call sites. Keeping it in the shared declaration matches how the existing buttons are handled, which is better than a local inside the test. Behaviour doesn't change, so the existing assertions stay exactly as they are and are what confirm it. Other tests probably don't click this spot, but that still needs a look.